The document writer has picked up redundant code. It has a private wrapper that only forwards to the shared end-of-file writer. It has its own reader for the first trailer /ID entry, although a helper for that already exists. It builds the file identifier with its own MD5 instance from System.Security.Cryptography, although a project utility for raw MD5 hashing exists. It also sets an object-stream count on the save context that nothing appears to read. I want these duplicates removed and the shared helpers used instead. Saved output, including encryption and file IDs, must not change.

The writer currently goes through several private detours. After it writes the classic xref table or the cross-reference stream, it calls writeEndOfFile(context, xrefOffset), and that method does nothing except call WriteEndOfFile(context.Stream, xrefOffset). For encryption it passes getFirstFileId() to CreateEncryptorForSaving. That method reads m_trailer["ID"], takes element 0 as a string and returns its bytes, or an empty array when the ID is missing, empty or not a string. createFileId opens an MD5 instance and hashes a UTF-8 seed built from the current UTC ticks, a new Guid and m_owner.Id. Because of that, the file keeps a direct using of System.Security.Cryptography.

My plan is to delete the forwarding wrapper and call WriteEndOfFile(context.Stream, xrefOffset) directly in both places. I will replace getFirstFileId with the existing getFirstId. I still need to confirm that getFirstId takes the same fallbacks: an empty array, not null, when /ID is absent or its first element is not a string. The encryptor derives its key from these bytes, so any difference would change encrypted output. In createFileId I will keep the seed exactly as it is and hash it with PDFUtils.MD5HashRaw. I need to check that this returns the raw 16-byte digest and not a hex string, because the result goes straight into the /ID array. Once that is done the cryptography import can go. I am also dropping context.ObjectStreamCount = builders.Count, since the count appears to be set only here. Before removing it I will search for any reader of ObjectStreamCount, for example in linearization or in tests, and probably remove the property if nothing reads it.

I am choosing the shared helpers over keeping thin wrappers with better names. With the wrappers, the same logic lives in two places, and the two copies can drift apart, especially the empty-ID fallback that the encryptor depends on. The cleanup in the other files follows the same line: unused dictionary helpers such as AddMatrix and GetStringValue go away, and callers stop building a ColorSpaceFactory when the document's factory is null. That last change assumes document.ColorSpaceFactory is always set, which I should confirm.

The tests should pin down several things. Saving without encryption must still end with the same end-of-file block after both the table and stream cross-reference variants. Saving with encryption must work for a trailer with no /ID, an empty /ID array, and a normal two-string /ID, and the result must reopen with the expected password. The generated file ID must still be 16 bytes long and must differ between two saves.